In the Enemy script, FireBullet and the destruction routine each declare a local set to null and assign it on a later line. This adds noise and no meaning. The locals should be declared and initialised in one step, with behaviour left unchanged, so the code reads more directly.

In FireBullet, RayPoint is declared as null and then set from transform.FindChild("RayPoint") two lines further down. In the destruction routine, a LookTowards local called script is declared as null and then assigned by casting the result of GetComponentInChildren(typeof(LookTowards)). The null placeholder is never read in either case, so the split declaration only looks as if it guards something. Folding each into a single initialised declaration says the same thing and reads more clearly. I am keeping the existing lookups and casts rather than switching to the generic GetComponentInChildren or renaming anything, because this is a readability cleanup only.

The edge cases do not change. If the RayPoint child is missing, FindChild gives null and Instantiate throws on RayPoint.position. If there is no LookTowards child, script is null and StopLooking throws. The existing comments already state these requirements. Nothing else needs to change, and I do not plan a dedicated test, because behaviour is identical.